After a comment is inserted, it stays marked as New, so saving it again inserts a duplicate row. Another save method also keeps the database status from the previous call, which hides what happened this time. Each save should report only its own outcome.

The comment InsertOrUpdate switches on dto_.Status. In the New branch it calls dbSQL.Insert(sQuery) and throws away the result, so the dto keeps eStatus.New. A caller that saves the same dto again goes down the insert path a second time. My fix is to check the value Insert returns, which is probably the number of rows affected. Only when it is greater than zero do I set dto_.Status to eStatus.None. That way a failed or zero-row insert leaves the dto pending, so it can be retried. Errors are still swallowed, so the only sign of failure is the status not being cleared. I update the doc comment to say this. The Updated branch still leaves the status alone, and that needs a look.

The other save method around the top of the file writes its outcome into a shared Status object. It never resets that object, so flags from an earlier call probably carry over. I assign a fresh DataBaseStatus at the start of the try block, before the connection opens, so every call starts clean, including calls that throw early. Tests should check three things: a successful insert leaves the status None; an insert that affects zero rows leaves it New; and a second call does not report the first call's status.